The debug console is missing the "Daily Rewards Notifications" and "World Unlock Notifications" command groups until something else happens to touch the notification scheduler. Testers need these entries, such as "Unlock all worlds", to be available as soon as the game starts, so notifications can be tested on demand.

During init, after building ModelsInitPart and a LocalNotifications instance, the code only uses LocalNotificationScheduler inside per-world subscriptions. Those subscriptions call scheduleUnlockWorldNotification once a world unlocks. The scheduler registers its debug console entries in its static constructor. The runtime only runs that constructor on first access to the type, so the entries don't exist until a world unlocks or some other code uses the class. The console can therefore be missing them at startup.

I want the class constructor to run deterministically at this point in init. RuntimeHelpers.RunClassConstructor on the type handle does exactly that, runs it at most once, and needs no dummy member access. Moving registration into an explicit init method would be cleaner, but it reaches beyond this file. The test should show the console right after startup and assert that both groups are present before running "Unlock all worlds".